Buying energy goes wrong when it is bought from two places. The profile's energy button and the "no energy" prompt before a PvE attack both send 1102. Both screens register a handler for the 1103 reply at startup. The reply should reach only the screen that made the purchase, so the right panel and balance update.

Today UserNetwork registers its 1103 handler, handleBuyBuyPhysicalResponse, in its startup method alongside the other response codes. TaskArmyNetControl does the same in Start. Both components live through a session, so both claim code 1103. Which one receives the reply probably depends on registration order, or on the last registration overwriting the earlier one, not on who sent 1102. That would explain why a purchase from the profile can land in the army network, or the other way round. I want to move each registration into the BuyPhysical method that sends 1102. Then whoever sends last owns the next 1103. An alternative is one shared handler that dispatches by caller, but that needs new state and touches more code than two moved lines. It is still worth checking that re-registering on every purchase replaces the old registration and does not stack duplicates.

The same move has to happen in TaskArmyNetControl. The tests should cover a purchase from the profile after a purchase through the army prompt, and the reverse order. In each case the test should check that the panel updates, for example the progress label reaching "10/20", and that gold drops by the expected amount.